When the component is disabled and enabled again, RedChannelPixels keeps its earlier contents and SetPixelLists appends every red texel a second time, so the list grows with duplicates. Each red texel should appear exactly once no matter how often the component is enabled.

SetPixelLists walks the texture width by height and appends red texel coordinates to RedChannelPixels. The doc comment on the field says it is filled on every enable without being cleared. Because the list is a serialized field that lives across enables, a second enable adds every red coordinate again. Anything that relies on the count or iterates the list, probably including the logic that fires RedChannelComplete, then sees duplicates and too many entries.

The simplest fix is to clear the list at the top of SetPixelLists, before the loop, and reword the comment to match. I prefer this to deduplicating with a HashSet or skipping the rebuild once the list is full, because the texture could change between enables, and a full rebuild stays correct in that case. Clearing also keeps the existing capacity, so repeated enables avoid reallocation on large textures. A test should enable, disable and re-enable the component, then check that the list count equals the number of red texels.